The export-setting code is noisy: XML doc comments just repeat the type name, there are redundant double parentheses, unnecessary casts and `global::` prefixes, and temporary variables that are returned immediately. The code should be tidied for readability, with no change in behaviour.

In DefaultPresetFactory, GetDefaultPresetCollection builds the two presets ("WEB JPEG" and the 500-edge one with IsNotEnlarge set) into a local defaultPresetCollection, then returns it. The local adds nothing, so I'll return the initializer directly. The class's summary comment says only "DefaultPresetFactory" and goes too. The real explanatory comment on the method, the one about an 800×600 photo ending up 500×375, stays. Each call still returns a fresh list, so callers that mutate it are unaffected.

The same cleanup applies across the module. I'll drop name-only summaries in the view models, views, the model and the dialog, plus the `#pragma warning disable 1591`. I'll also simplify `((x == value))`, the PubSubEvent casts before Publish, `global::System` paths, and the split declare-then-assign in GetData. Unused usings in the views go. Removing the pragma may surface missing-doc warnings in that file, so I'll probably need to check that the build is clean. No behavioural test is needed beyond the existing suite still passing and the two default presets keeping their values.